The ref-based getter overloads in the ManagedOctane attribute wrapper read oddly. Every struct-typed overload, across the Get(string…), Get(AttributeId…) and GetIx(uint…) families, first copies the getter's result into a temporary and then assigns that temporary to the ref parameter. A doc comment exists only to say this has the same effect as a direct assignment. The scalar, string and array overloads right beside them already assign directly. I'd like the struct overloads to match them, so the family reads uniformly and there is no noise that needs explaining. Behaviour must stay exactly the same for callers.

Each struct overload of Get and GetIx today reads the value into a local named retval and then writes it to the ref parameter. That applies to the MatrixF, Float_4/3/2, Int64_2 and Int32_4/3/2 forms. The neighbouring overloads for float, Int64, Int32, bool, string and the arrays write the getter's result straight into the ref target, some through the plain getters and some through _item-> calls. A summary comment above the struct block admits the temporary changes nothing. So there is no bug to chase here. The need is purely readability: the detour makes a reader stop and wonder whether a copy, aliasing or evaluation order matters, and the comment exists only to answer that doubt.

Does it actually matter? The getters such as GetMatrix, GetFloat4 and GetInt2Ix return a value. Assigning a returned struct to a ref parameter copies it into the caller's storage whether or not a named local sits in between. There is no aliasing hazard either: the getter takes only a name, id or index, never the ref target itself, so writing value directly cannot be observed mid-evaluation. One case is worth checking. If the getter throws, neither form touches value, because the assignment runs only after the call returns. So the two forms behave identically, exceptions included.

I could keep the temporaries and just tidy the comment. But the comment documents something that would not need saying if the code were written plainly, and it sits only over the name-keyed block while the AttributeId and Ix blocks repeat the same pattern with no comment at all. Collapsing every struct overload to a single direct assignment makes all three families look like their scalar siblings. Then the comment has nothing left to explain and should go. I am not touching the signatures, the unsafe modifiers on the scalar forms, or which helper each overload delegates to. The string overload in the AttributeId and Ix families still calls PtrToStringUtf8 on the _item pointer, and I leave that as it is.

The pin-value accessors on the node wrapper use the same two-step idiom for GetPinValue and GetPinValueIx with MatrixF, Int32_3/2 and Float_3/2, each going through a value2 local. I flatten those the same way so the two wrappers stay consistent. That wrapper also has a property getter that builds an IntPtr from ItemPointer into a local before returning it, and I return the constructed IntPtr directly there too. I should also look for other generated-style wrappers in the project that still carry the temporary pattern. I will not assume there are none.

Edge cases are few. MatrixF and the vector types are structs, so there is no reference sharing to worry about: the caller gets its own copy just as before. Overload resolution does not change, because no parameter types or names change. Callers passing a ref to a field, an array element or a local all see the same write.

A test should fix the observable contract so the cleanup is provably neutral. For each struct overload, in the string, AttributeId and index forms, calling Get or GetIx with a ref variable should leave that variable equal to what the matching value-returning getter gives for the same key. The test should also check that a pre-filled variable is fully overwritten, not partly merged. If the test setup can make a getter fail, it should confirm the ref target is left untouched in that case.